GameLauncher subscribes to the hot-fix HotfixDataDownload event and stores the reported value in a public Progress field for a loading bar. That loading bar does not appear to read it. The start-up object should keep only what it uses: the bridge setup, the login-shown flag and the frame hooks. Dead state invites confusion about what actually drives loading.

In Awake, GameLauncher registers OnProgress for HotfixDataDownload. OnProgress copies args[0] into the public Progress field, but only when args is non-null, non-empty and the first entry is a float. As far as I can tell, nothing consumes Progress, so the handler, the field and the class summary that promises a loading bar only describe plumbing that isn't used. I am dropping all three. The GsEnter and GsExit registrations that set IsLoginShown stay, and so do the Load calls and the quit hook.

The HotfixDataDownload enum member remains, so the hot-fix side may still raise it. I still need to check how GfxEventManager handles an event with no listener, since it must not throw. I also need to search the project, including any inspector or scene references, for readers of GameLauncher.Progress before deleting it. A test should confirm that raising HotfixDataDownload after Awake is harmless and that GsEnter and GsExit still toggle IsLoginShown.